After a trim finishes normally, the main button keeps saying "Abort". The next click then only flips the label back instead of starting a new run, so users have to click twice to trim again. The button should say "Begin" whenever no trim is running, whether the copy finished or was aborted, so one click always starts a fresh run.

In frmMain's btnBegin click handler, a click while the label reads "Begin" sets it to "Abort" and calls doTrim synchronously. A click while it reads "Abort" sets it back to "Begin". That second path is probably how abort works: doTrim pumps DoEvents during the copy loop and likely checks the button text, then logs "User aborted". Nothing puts the label back when doTrim returns on its own, so after a full copy it still reads "Abort". The smallest fix is to set the text back to "Begin" right after doTrim returns. This covers normal completion and is harmless after an abort, when the text already reads "Begin". I prefer this to making doTrim manage the label, because the handler already owns the state.

The test should run the whole cycle against the real form. I will use a small buffer and queue a second click with BeginInvoke, so the copy loop's DoEvents delivers it mid-copy. The test then checks that the copy stops early, the log says "User aborted" and the label reads "Begin". A second click should then produce the full trimmed copy and still leave the label at "Begin".